The results page code copies fields into throwaway locals (a chart, a comparison result, a visibility flag) just to pass them to the pie-chart update call. This adds noise and makes the code harder to read. Tidy these spots without changing what gets displayed.

In two places, after picking the first comparison result during initialization and in OnFullTableClosed, the code assigns chartResultsOverview, _compResult and, in the second case, _nonRelVisible to local variables. It then passes those locals straight to ComparisonMethods.UpdatePieChart. The locals are never changed or reused, so they add nothing except lines to read. I could rename them or keep one for clarity, but they only mirror the fields, so passing the fields directly is simplest.

Behaviour should stay exactly the same. The arguments are the same references and values, and nothing runs between the local assignments and the call that could change the fields. Initialization still passes false for non-relevant visibility. The close handler still passes the current _nonRelVisible. A quick check that the overview chart looks the same after initializing and after closing the full table dialog is enough.